In the main window, the two list controls that show a packet group's init-send list and its receive-text list have names that do not say what they hold. HexPacketList actually displays InitSendList, and FilterListView actually displays RecvTxtList, while their siblings are already called CycleSendView and RecvHexView. Anyone working on the add, duplicate, remove and move handlers has to remember which vague name maps to which list, and that is easy to get wrong. Both controls should be named after the list they display, consistent with the other two, and nothing the user sees should change.

Today the InitSend handlers (add, DuplicateInitSend, RemoveInitSend, MoveInitSendUp, MoveInitSendDown) all work through a control called HexPacketList. The RecvTxt handlers (add, DuplicateRecvTxt, RemoveRecvTxt, MoveRecvTxtUp, MoveRecvTxtDown) work through FilterListView. The group-selection code sets the DataContext of HexPacketList to PacketGroups[index].InitSendList and of FilterListView to RecvTxtList. Next to them, CycleSendView and RecvHexView are bound to CycleSendList and RecvHexList. So two of the four grids follow a "list name plus View" pattern and two do not.

The problem is readability, not behaviour. "HexPacketList" suggests the hex receive list, which is really RecvHexView, and "FilterListView" suggests some filter feature. The comment in MoveInitSendDown already says the bound check assumes the grid shows exactly the selected group's InitSendList. When a control's name hides which collection it is bound to, that assumption is hard to check by eye. I rename HexPacketList to InitSendView and FilterListView to RecvTxtView, so every handler reads as working on the grid for the list it changes.

I considered leaving the controls alone and adding comments, or adding aliasing properties that point at the old controls. Comments drift, and an alias leaves two names for one grid, which is the confusion I am trying to remove. A plain rename is cheap because the compiler flags every missed C# reference.

Everything that names these controls has to change together. That covers the InitSend and RecvTxt handlers. It covers the group-selection code that clears DataContext when the index is -1 and sets it otherwise. It covers the BindHexItem and BindHexItemLoop handlers, which look up the ListViewItem through GetItemContainerGenerator(this.HexPacketList) to find the row's TextBox. The element names in the window markup also have to change, probably as their x:Name attributes, or the generated fields will not match. I keep the rest of the logic exactly as it is. Add still appends, calls RefreshView, then selects and scrolls. Duplicate still appends the copy at the end. Remove still picks Count - 1 when the old index runs past the end. Up and Down still check SelectedIndex against 0 and Items.Count - 1 before calling Move and reselecting by reference.

The main risk is a reference I miss. A missed C# reference fails to compile, which is fine. A missed reference in a string-based binding or in the markup (for example an ElementName binding) might only fail at runtime, so I will search the markup and styles for the old names. Event handler names such as MoveInitSendUp do not change, so the button wiring in the markup should stay as it is.

A test should confirm that behaviour is unchanged. With a group selected, adding to the init list and the receive-text list should select and scroll to the new row. Duplicating should append a copy at the end. Removing the last row should select the new last row, and removing a middle row should keep the same index selected. Moving up at index 0 and moving down at the last row should log the existing errors and leave the list alone. Toggling a row's CheckBox should still find that row's TextBox through the renamed init-send grid. Deselecting the group should leave both grids with a null DataContext.